The export screen does not remember the folder chosen at the previous export. Both the hors-pourit export and the RTC export always open the folder picker without a starting folder, so the user has to browse again each time. The RTC export also reports success and opens the folder when no unit with either of the two expected prefixes was found, even though there is nothing to export. A failed final copy of the hors-pourit file into the export folder escapes the click handler and leaves the wait cursor on. The screen should keep the last folder, report an empty RTC export, and show copy errors like other export errors.

Right now `cheminInitial` is a local string set to "" at the top of both click handlers. In `btExportRTC_Click` it is assigned `fbd.SelectedPath` after a successful `GenererFichierPourRTC`, but the assignment is lost when the method returns, so `Directory.Exists(cheminInitial)` is always false on the next click. The hors-pourit export is worse: it sets `fbd.SelectedPath` only after `ShowDialog` has returned OK, so even with a remembered value the dialog would never start there. The fix is to make `cheminInitial` a field of the control, and in the hors-pourit path to move the `Directory.Exists` check and the `SelectedPath` assignment before `ShowDialog`. The dialog then opens in the last folder that was confirmed by a successful RTC export, for the lifetime of the control. I am not adding persistence to settings. The request is about consecutive exports within the session, and a field is the smallest change that gives that. Whether the hors-pourit path should also update the field after success still needs a look, since I am not changing its success branch.

Edge cases for the field: the first time it is "", and `Directory.Exists("")` is false, so nothing is preselected. If the remembered folder has been deleted or is on a disconnected drive, the same check skips it and the dialog opens with its default. The value is only updated after a successful export, so cancelling or a failed generation keeps the previous folder.

While touching the dialogs I also release them. In the RTC handler I wrap the `FolderBrowserDialog` in a `using` block so that it is disposed. In the hors-pourit handler the export already has a `finally` block, so I call `fbd.Dispose()` there right after closing `sr`. I need to confirm that `fbd` is always assigned before the `try`, because otherwise that call would throw inside `finally`.

The `finally` of the hors-pourit export copies the output file to `EtabEnCours.RepExportENC` with overwrite. Any I/O failure there, such as a missing export directory or a locked file, currently throws out of `finally`. That skips `this.Cursor = Cursors.Default` and bypasses the handler's own catch. I put the copy in its own try/catch that calls `AfficherErreur(ex)`. The error is then shown the same way as the export's other errors, and the cursor is still reset afterwards. I keep the copy inside `finally` and keep it after `sr.Close()`, so the buffered lines are still flushed to disk before copying.

In `GenererFichierPourRTC`, after the matching units in `dctRetour` are written, the method returns true unconditionally. When the dictionary is empty, the caller shows the success message and starts Explorer on a folder that holds nothing useful. I make the return true depend on `dctRetour.Count > 0`. The empty case then falls through to the existing `MessageEnc.MessageInfo` with key 10918 and whatever follows it, probably a return of false. The caller already treats false as "message shown, do nothing more", so it needs no change. I should still check whether a header-only file is left on disk in that case.

Tests should cover several things. A second RTC export should preset the dialog to the folder chosen in the first. A deleted remembered folder should be ignored without error. An establishment with no unit of either prefix should give the info message, return false, and leave `cheminInitial` unchanged. For the hors-pourit export, making the copy target unwritable should show the error through `AfficherErreur` and leave the cursor at default.